Nothing tests a real LAN game between two running copies of the game. The in-process network tests only exercise the server plumbing. When one run hosts and another joins on the same machine, the client should end up with the same StarGiants, at the same positions, as the host, and be in the Started state. Today several things stand in the way. The client's UDP socket is opened on the configured address rather than any local one. The two sides name their players inconsistently. The host gives no sign that a client has joined. We need an end-to-end test that fails if the client stops mirroring the host.

Today the client in SetupSocket binds its UdpClient to an IPEndPoint built from the configured address. When that address is the host's, the client is asking to bind somewhere it may not own, so it should simply take any local port in the same address family. In NetworkHandlerTEST the player names depend on IsHost, so the first player is "Client" on the host and "Host" on the client, and the two sides disagree about who is who. I am making the names fixed. I also enable UILoadingPanel alongside the other UI controllers in ApplicationController, since a networked start probably goes through it.

For the test, a single process cannot honestly play both roles, because the game state is largely static: GameControllerBase.State, the controller Instances, and NTHandlerServer's sockets. So I start a second run with dotnet on Example.dll as the host, driven by its standard input. I considered another in-process fixture, but it would share that static state and prove little. The host gets its own prefs file with Tips set to 0, so a tips screen does not get in the way. It receives TEST_NETWORK=host and a free port through its environment. The local run becomes the client by setting the same variables around Play.Start, and I clear them in a finally so later tests are unaffected.

Synchronisation goes through the host's stdout, collected into a BlockingCollection. The Until helper takes lines until one starts with the wanted text and throws a TimeoutException when a 20-second take comes back empty. That requires the host to announce itself: a "show" producing "[txt_version]" tells me the host is up. For the join, I make ListenNetwork log "LAN client joined from" with the peer's remote endpoint after each accepted client. Before pressing StartGame I send "wait 0.5" so the host's loop accepts the pending connection. One edge case is that Until consumes lines, so the two StarGiant_ reads must each find a distinct line.

The test should pin down that the host's giant positions, taken after " at " in its log lines, equal the client's giant positions as a set, so I sort both sides. It should also check that the client's GameState is Started after its own "wait 3". Whatever happens, the host must be told to quit, and it is killed if it has not exited within 5000 ms, so a failure never leaves a stray process holding the port.